The EEPROM read/write and servo-read routines on the 5xxx/7xxx form use state that the form class does not declare: a loop counter, a checksum, a second string and a link selector. They need these declarations to build, and USB must stay the link they use.

The form class declares address, cmd, data, high, low, sp and the other shared fields. The routines being brought in use several more. read_write_eep branches on s_com_port: empty means the SI_* USB calls, and anything else means serialport. read_servo keeps its loop counter in cnt and sends address = cnt after its loops. That counter has to be a form field, not a local, so its last value survives past the loops. check_sum and sp2 are probably used by companion routines, which I still need to check.

I give s_com_port an initializer of "". Left as Nothing, the comparisons against "" would still treat it as empty. With "", every call takes the USB path. Nothing assigns s_com_port, so the serial branches cannot run yet, and the field's doc comment should say that plainly. A test should confirm that a cmd 101, address 5, data 0 write goes through SI_Write with checksum byte 150, and that read_servo's final address equals the counter's last value.